The test harness for the menu scenes fakes its way into profile selection. It forces the game state to the splash screen and switches straight to character selection, so nothing checks that the real menu chain ends in the main menu, or that the main menu's Play opens the profiles. Tests should enter profile selection the way a player does, through the main menu, and the boot should be shown to end in the main menu.

Right now the selection helper in the menu scenes sets RootStart's m_currentGameState to SplashScreen by reflection. It then calls SwitchGameState from SplashScreen to CharacterSelection itself. That skips the main menu entirely, so a broken Play handler or a broken MainMenu-to-CharacterSelection transition would go unnoticed. The menu-toggle test also builds its own MainMenu with the music and sound state managers, fullscreen text and scene camera, and destroys it afterwards. So no shared main menu exists for the chain to use.

I want one helper that returns the main menu. It looks up MainMenu through the game component service and builds it only if none exists, because the world map chain destroys it and a way back has to load it again. The build also attaches a StateManager holding the dialogue Off/On states. The selection helper then sets the state to MainMenu and sends Play to that menu, instead of calling SwitchGameState directly, so the real handler does the work. The toggle test uses the same helper and no longer destroys the menu, since later tests may reuse it. Boot also needs changes. It should create the splash with a texture, the tutorial manager, the log and the main menu. Then it runs frames until the state reaches MainMenu, recording the state it ends in. Battles should set the Battle state explicitly. A test should pin down two things: boot ends in MainMenu, and after the selection helper runs, the current state is CharacterSelection.